On machines with a comma decimal culture, such as German, collision volume files are misread. The files are written with '.' decimals, so values like radius="1.5" either fail to parse or parse wrongly, and the rest of the file is dropped. Collisions then break. Parsing should give the same result whatever the culture. The red flash on a rejected item should also be a proper red within the normal colour range, not a colour with components above 1.

Today ItemDatabase reads every volume attribute (sX, angle, ax, tx, radius and the others) with System.Convert.ToSingle, which uses the current culture. Under de-DE a value like "-1.3" probably parses as something else or throws, and the catch drops what is left of the file. I will pass CultureInfo.InvariantCulture to each of these calls, since that matches how the files are written. I prefer this to changing the culture for the whole process, which would reach into code that has nothing to do with loading. Separately, EquipItem.StartRedFlash builds its colour as new Color(180f, 0f, 0f), which leaves the components unnormalized. Dividing 180 by 255 gives the intended red.

The collision test should run under a comma culture. I will set CultureInfo.CurrentCulture to de-DE next to the working directory setup and restore it in the finally block, so other tests are not affected. The test files already use '.' decimals, such as radius="1.5", so they check the fix. The flash assertion needs changing too: red is now about 0.7, so I will check x > 0.6f and keep y < 0.1f.